The ILBM/IFF reader and writer still refer to enum members by names that no longer match the shared definitions: the stream seek origins, the byte-order setting, the IFF metadata tag IDs, the resolution units and the compression values. Other format handlers are moving to the same names, so this one probably no longer builds and holds up the format library. It should use the current names while behaving exactly as before. Detection, page counting, loading with or without metadata, and saving with or without RLE must all give the same results as they do now.

This handler walks the IFF chunk structure with `stream.OB`. Each skip over a chunk body, a pad byte, or the rest of a FORM passes the seek origin `RDB.XF`, so those seeks are relative to the current position. The writer goes back to patch the FORM and BODY sizes, and `TP` jumps to `Body.DataOffset`. Both use `RDB.YF` with absolute offsets. Before reading or writing, the stream's byte order is set to `ABB.XC`. The metadata reader switches on `ImGearIFFTagIDs` members such as `XGTAGIFFIHdrXDPI`. Compression is expressed as `ImGearCompressionCCITTRLE` and `ImGearCompressionNone`, and resolution units as `ImGearResolutionInch` and `ImGearResolutionUnknown`. These names are now out of step with the shared enums. The other handlers being updated alongside this one use `RDB.Current`, `RDB.Begin`, `ABB.B`, `ImGearCompressions.RLE` and `ImGearResolutionUnits.NO_ABS`, so the old spellings probably no longer resolve.

The job is a rename, not a redesign. The one thing I must not get wrong is which new member each old one maps to. For the seek origins I can read the meaning from how each is used. Every `XF` call skips a size or a single pad byte forward, so it has to become `Current`. Every `YF` call takes a stored offset or `Body.DataOffset`, so it has to become `Begin`. If I swap them, reads would land in the wrong place and the size patch would overwrite the wrong bytes.

For byte order, IFF is big-endian. The other handlers that move their reader setting to `ABB.B` are probably big-endian formats too, so `ABB.XC` maps to `ABB.B` at all four sites: detection, `RP`, `WO` and the write path. For the tag switch, the cases already assign to `Bmhd.X`, `Bmhd.Y`, `Bmhd.Masking`, `Bmhd.TransparentColor` and `Camg.Mode`. The target names `XORG`, `YORG`, `MASK`, `TRANSP_COLOR` and `VIEW_MODE` follow that, and the ignored case becomes `COMPRESSION`. I still need to confirm in the enum itself that these members keep the numeric values the old ones had. The metadata tree is built with raw integers 0 through 13 except 7, so the switch only matches if the values are unchanged.

The compression mapping is used in three places. The writer sets `Bmhd.Compression = 1` only when RLE is requested. The `ZK` getter reports RLE when `Bmhd.Compression > 0` and none otherwise. `WritePlaneData` chooses the `TIB` encoder on RLE. All three move to `RLE` and `NONE` together. Otherwise an RLE-encoded file could be reported as uncompressed, or the reverse. Resolution handling keeps its logic: the writer still converts to inches before computing `xAspect` and `yAspect`, and the reader still marks units as non-absolute with the aspect values as numerators.

In the `ImGearMetadataLeaf` constructions I will drop the `usable:` named argument and pass the booleans by position. The values stay the same: true everywhere except the compression leaf, tag 6, which stays false. Passing by position stops the calls from depending on the parameter's name, which may be changing with the rest of the API. I still need to check that the boolean is in the same position in the constructor.

For tests, I want round trips of ILBM files with odd-sized chunks to exercise the pad-byte skips, and a multi-page LIST or CAT file to check the page index walking. Saving with RLE and without should produce identical bytes before and after, including the patched FORM and BODY sizes. Loading with metadata should give the same leaf set and still fill in `Bmhd` from a supplied tree. The reported compression and resolution units should match what the file contains.